Several test files each build a block from a box in their own way, through copied helpers or inline Box and Block commands. Give the tests one shared way to turn a box between two corners into a named block with a given base point and get the instance back. The setup then reads the same everywhere and is fixed in one place.

Today the same two host commands, Box between two corners and then Block with a base point and a name, are repeated across the test files. One file has a private EditedBlock helper and another has a MakeBlock that is fixed to a 100 x 50 x 30 box with its base at 50,25,0 and returns an InstanceObject. Others inline the calls and pick the box to convert differently, by its last object Id, by "#1", or by "#" plus the object count. The "#" forms depend on object numbering, which could break as tests change. I'll put one MakeBlock beside the other builders in the Catalogue class. It takes the name, both corners and the base point as strings, converts RhinoDoc.ActiveDoc.Objects.Last().Id and returns the new instance's Id.

Returning a Guid, not an InstanceObject, matches EditedBlock and the pipe builders. The former InstanceObject callers then pass `instance` in place of `instance.Id` and call FindId(instance). Each caller keeps its old coordinates so its assertions hold. For example, the bounding-box checks for the valve still expect (0,0,0)–(100,50,30) in the document and the stored data centred on the base point.